The serial-port screens in this GUI class open the port and rely only on the DataReceived event to pick up device replies. On some setups that event does not fire reliably, so reads such as brightness data fail or hang. Incoming data should be picked up reliably whenever the port is opened.

In three places the class configures _serialPort, attaches comm_DataReceived to DataReceived and calls Open(). After that it either clears the buffers or goes straight into requests such as ReadMainMem at 0x10297000 or ReadCurLight, which wait for replies that arrive through comm_DataReceived. If DataReceived is late or never raised, which is a known weakness of that event on some drivers and virtual COM ports, these reads fail. The project already has a polling helper, SP.SerialPort.CReceivePoll, and I plan to start it right after each Open() with the same port and handler. I am not replacing the event subscription. Adding the poll alongside it keeps the existing path and adds a fallback, and one helper is simpler than writing a new polling loop at each of the three sites.

Some things still need a look. I need to check how CReceivePoll behaves when the event also fires, so comm_DataReceived does not consume data twice or race on the buffer. I also need to check whether it stops itself when the port closes, and whether calling Start again on the same port is harmless, since these sites may reopen it. In the first site the poll starts before DiscardInBuffer, which is probably fine. A test should open the port with DataReceived never firing and confirm that ReadCurLight and ReadMainMem still receive their replies exactly once.